After a restart, a running level tournament comes back with the wrong start and end dates. The saved tournament details are one colon-separated string, and the date strings carry times such as "00:00:00". On reload, those colons split the dates apart, so the restored start time is cut short and the end time is only a fragment. The restored tournament should keep its full start and end dates. Separately, when a repeat-mode event is rebuilt from saved preferences, its event id is not restored along with the other fields. That id should come back too.

Today the manager saves the running tournament as a single string: tournament type, total levels, level slot, start time and end time, joined with ':'. InitLevelTournament reads it back on both of its restore paths by splitting on ':' and taking indices 0 to 4. The comment at the write site already admits the weakness: a ':' inside a date shifts every later field. Dates like "2024-05-01 00:00:00" always contain two colons. After the split, index 3 holds only "2024-05-01 00" and index 4 holds "00", so startTime and endTime are restored wrong. It doesn't throw, because there are more than five pieces, so nothing fails loudly.

The cause is the separator clashing with the field contents. I could switch to a separator that dates don't use, or split with a count limit. Neither fits cleanly. A count limit would still leave the start and end dates fused together. A new separator changes the whole layout, and I'd have to be sure no other field ever contains it. Escaping only the two date fields with Uri.EscapeDataString on write, and Uri.UnescapeDataString on read, keeps the five-field layout and the existing index-based reads. It also turns the colons into percent sequences that can't break the split. The type, the level count and the slot are left as they are; the slot is probably never colon-bearing, but that is worth a check.

Two write sites build this string: the normal setup and the repeat-mode setup. Both have to escape, or the two paths disagree. Both read paths in InitLevelTournament have to unescape indices 3 and 4. I'll update the comments at the read and write sites so they describe the escaped dates instead of warning about the shift.

Strings saved before this change still hold the old, broken layout. Unescaping a string with no '%' returns it unchanged, so old saves parse the same as they do now: still truncated, but no worse. A save with fewer than five fields still throws, as the existing comment says, and an unparsable level count still falls back to 5. Any date that itself contains '%' would now be unescaped on read. Real date strings shouldn't contain one.

In the repeat-mode branch, LevelTournamentEventDetails is rebuilt from PlayerPrefs: StartDate, EventType and Rewards are restored there, but Id is not. I'll restore it from "LevelTournamentId" with TryParseInt(0), so a missing or bad value gives 0 rather than an exception. Whatever reads the id later, probably reporting or matching against the server event, then sees the same event after a restart. I still need to confirm that "LevelTournamentId" is the key the id is written under elsewhere.

The restart test should pin the round trip exactly. It runs an event, reboots, and asserts that CurrentTournamentDetails.startTime equals "2024-05-01 00:00:00", the full value with both time colons. The existing checks stay: the event container is present after the reboot and the remaining time is between 71 and 72 hours. The same scenario is a good place to also check that losing focus without a pause doesn't take time off twice. That behaviour belongs to the timer classes, which are changing alongside this.